Several BlackListsNET source files have piled up unused using directives, and some still point at old namespaces. The imports need tidying so each file declares only what it really uses, which keeps the build warning-free and the dependencies honest.

This file imports BusinessPresentation.Common, Core.Common and EntityObjects.Common. None of them appear to supply anything it uses; the types it relies on probably come from DevExpress.XtraBars, BusinessLayer.Process, EntityObjects, EntityObjects.Process, WinForms.Common.Classes and PROCNASA.BackgroundTask. Unused imports generate IDE warnings and suggest dependencies on namespaces the file does not actually need. I want to drop the three dead directives and keep the rest unchanged.

Before removing each one, I still need to confirm that no extension method or type resolves only through those namespaces. If one does, the file will fail to compile, so a clean build is the real check here. The same cleanup runs across sibling files. There, some imports of GLOBAL-style classes have to become using static, and EVRERA references move to PROCNASA. That means the whole solution needs to build together, and the affected forms should open and behave as before.